Data entries that leave out a numeric key currently read as a huge negative number instead of zero. An element with no "x" ends up far off-screen instead of at x 0, and other optional integer fields go wrong the same way. A missing or empty integer key should read as 0 by default.

Today MData.GetInt defaults defval to int.MinValue. That lets a few callers tell "absent" apart from 0. Most callers, though, just call GetInt(key) and expect a missing key to mean zero, so any optional field comes back as int.MinValue. SetInt makes this worse: when removeZeroes is on, storing 0 deletes the key, so a 0 that was written reads back as int.MinValue. Placement, alpha and similar fields then get garbage values.

I'll change the default to 0 rather than patch every caller, because the default should match what most callers already assume. I'll also fix the comments on GetInt and SetInt to match. The risk runs the other way now. Any caller that really checks for int.MinValue to spot absence has to pass int.MinValue explicitly, so I need to search the callers before I finish. A test should pin that an element with no "x" stands at x 0.